The list and group components have an "Increment Suffix Start" input that does nothing today. When one solve creates several lists, their names are not numbered. Users want each name to carry a number that starts at the given value and rises by one for each list, so the lists stay distinct and predictable.

Each of the three list-creating components reads its other inputs (index 2, and the colour at index 4 where the component has one) but never reads index 3. The suffix start is therefore ignored, and the name passed to allocateList is exactly what the user typed. I'll read index 3 into an int with a default of -1. Only when the value is zero or more do I append the start plus mExistData.Count to the name. That keeps unwired or negative inputs unchanged. mExistData already gets one ID per allocated list and is what ClearData uses to release them. It works as a per-solve counter, so I don't need to add a separate counter that could drift out of sync with it. It is probably emptied when the solution is recomputed, which would make numbering restart each solve. I still need to check that.

The same few lines go into all three places: the component at the top of the file, and both allocateList paths in the other file. The test wires one point into the group, with names A and B and a start of 1. It should pin the output to A1 then B2. That shows the first list takes the start value itself and each later list goes up by one.